When an old-format palette layout has a Separator element between buttons in a category's items, the separator is not read as a separator. It should be, so that the palette keeps the grouping the layout author intended instead of losing the gaps between buttons.

The button lists on the palette layout (Controls, Streams and a category's Items) are typed as Collection<ButtonLayout>. XML serialization probably maps them only to ButtonLayout elements, so a <Separator /> child is likely dropped as an unknown element. Separator already exists as a marker subclass of ButtonLayout, and CreateFromLayout turns that exact type into a PaletteSeparator. The only missing piece is getting the deserializer to create one. I will add XmlArrayItem attributes for both ButtonLayout and Separator on each of the three collections, so each element name maps to its type. XmlInclude on the base class is not a good fit here, because it expects xsi:type attributes rather than a distinct element name, and that does not match the file format. I will also update the doc comment on Separator to say where it is read from.

I need to check that OldPaletteLayout.CreateFromXML ends up deserializing through these annotated collections. The test should parse a Columns category with a button, a separator and another button, and assert that the runtime type names come back in that exact order. That pins down both the mapping and the fact that the separator keeps its position between the buttons.